When the server sends a batch of prison updates, only part of it reaches the local prison list. As soon as one entry matches an existing prisoner by user and hero_id, the rest of the batch is dropped, so newer prisoners never show up and other entries stay stale. Every entry in the batch should be applied, with matches replaced and the rest appended. Also, a hero who is released from prison or killed there comes back with its old energy value. Its energy should be refreshed from the hero service, so the hero screens show the correct value afterwards.

Right now `updatePrisonInfo` walks each incoming `DBPrisonInfo`. For each one it scans `hero_list_` for an entry with the same `user` and `hero_id`. On the first match it removes the old entry, adds the new one, dispatches `PRISON_CHANGE` and returns from the whole method. That return does one useful thing: it stops the inner foreach from going on over a list it has just changed. But it also throws away every later item in `info`. And it skips the `PRISON_CHANGE` dispatch at the end of the method, which the comment says fires even when `info` is null. So it dispatches from a different place depending on the path taken.

I want to keep the protection against changing the list mid-enumeration while dropping the early exit. A `replaced` flag with a `break` out of the inner loop does that. The outer loop moves on to the next item, and the append happens only when nothing was replaced. I also drop the dispatch inside the loop, so the single dispatch after the loop covers every path and fires once per call, not once per match. I could have collected the matches first and rebuilt the list afterwards, but the flag keeps the change small and keeps the current ordering, where a replaced entry goes to the end of the list. One edge case: if the same user and hero appear twice in one batch, the second one replaces the first. That is the sensible result.

In the release and kill handlers, the code clears `prision_pos`, `status_last_time` and `prison_user` before calling `updateHeroInfo`, but it never touches `energy`. I set it from `HeroService`'s `eng`. That is probably the current energy value; I still need to check exactly what `eng` holds.

Tests should cover these cases. A batch with two entries that both match existing prisoners should replace both. A batch with a match followed by a new entry should append the new one. `PRISON_CHANGE` should fire exactly once per call, including when `info` is null. After a release or kill, the hero's energy should equal `eng`.